When the countdown reaches seven, a client that is not the master should walk its own player onto the pedestal for that player's rank by pid. Every client must pick the same pedestal for each player, whatever order players joined in, so the line-up matches everywhere.

Today create_pedistals builds one pedestal per entry in playerlist, indexed by position in that list. That order probably depends on join order and so differs between clients. It is also unclear whether a non-master client moves its own player at all. I want every player's pedestal to follow its rank by pid, so all clients agree. Each client then places only the players it owns, and its controller walks each one there. I will also document this on create_pedistals.

The test should pin down the non-master case. Bob joins with pid 3 and then sees the master, alice, join with pid 5 far away, so bob's rank is 0. I drive the countdown mode lines from 9 down to 7, one second each, then wait two more seconds for the walk of ten steps. The test asserts that bob is still not master and that the log holds "pedestal: bob pid 3 on pedestal 0". It also checks that his rounded x and z come out as 5 and 0. That is probably pedestal 0 on the radius-5 ring around the start point.